The zmanim calculation module does not build. It uses shared settings such as the clock mode, a per-row UT time array and several display and calculation options that are never declared, and it checks the clock setting against the wrong enumeration. The module needs to compile again, with these settings available to callers and sensible defaults (message boxes shown unless turned off). When the clock is set to automatic, daylight-saving time should come from the date and place; otherwise the fixed setting applies. Calculated zmanim depend on getting this right.

The calculation routine reads and writes module-level state that nothing declares: myDllClock for the clock mode, UTtimeArr for one UT time per zman row, and option flags such as ShowMsgBox, ShortTimeString, Special_altitude_Sunrise_Sunset, Consider_Sun_Distance and דוד_סופר (an unclear name, but I keep it because other code refers to it). I declare them all as Public module fields. ShowMsgBox defaults to True so errors are still reported unless a caller turns reporting off. I make myDllClock a Byte because its value goes straight into TP.nSummer as the hour offset in the non-automatic branch.

In both places that set TP.nSummer, the code compares myDllClock with TimeMode_Is.Auto_Summer. The clock mode belongs to cClock, so the check should be against cClock.Auto. I could keep a separate enum and convert between the two, but that would just add another name for the same setting. The rule itself does not change: in auto mode, AutoSummerTime(JDHour144, TP) decides; otherwise the stored value is used.

The routine should size UTtimeArr to dtZmanim.Rows.Count - 1 as its first step, using ReDim Preserve, so the array has one slot per row even if the routine exits early. With zero rows this gives an empty array, which is fine. The block that computed a Zmanimcount local when Sel_Zman is -1 never used the value, so I remove it. Related helpers in other modules, such as the summer-time flags and the now-optional time-zone parameters, probably also need checking so the project builds. Tests should confirm three things: in auto mode nSummer comes from AutoSummerTime; with a fixed clock it equals myDllClock; and after a call UTtimeArr has as many elements as dtZmanim has rows.